Choosing two subjects for the continuous-lesson list gives a wrong red list: real back-to-back pairs get flagged while broken pairs may be missed, and one bad row stops the whole refresh. The list should match what the button gives, with the chosen subjects on top.

For each subject, the refresh reads rows in pairs. `arow` comes from the higher sno and `brow` from the next row, so `brow` is the earlier lesson. The check takes `arow[3]` plus one and compares it with `brow[3]`, which is backwards. A correct sequence, where the earlier lesson's value plus one equals the later one's on the same date, gets marked red. I should compute from `brow[3]`, compare the result with `arow[3]`, and compare the dates the same way. The `reader5` loop builds its pair into `cc` and `dd` and has the same reversal, so it needs the same fix.

Nothing catches errors around a pair today. A failing `int.Parse`, an out-of-range `adate` lookup, or a second `Read` that runs past the end aborts the refresh with an exception. Wrapping the whole loop would drop every pair after the bad one, so I will put a try/catch around each pair and skip only that pair. Tests should pin down three things: the two chosen subjects' rows come first with the correct red entries, calling `set_continue_list` after the button gives the same `red_list`, and the alternating back colours stay the same.